RomBasic reads the Aquarius system variables for top of memory, current line number and program start using raw hex addresses. CartridgeMachine already names these same locations. If an address is ever corrected in one class, the other silently goes stale. Both classes should rely on one shared definition of these addresses so they always agree.

CartridgeMachine keeps KeyCheck, KeyWait, Ready, TopMemory, LineNumber and ProgramStart as private constants. RomBasic cannot see them, so it repeats 0x384b, 0x384d and 0x384f as literals. It uses them in Free, in CurrentLine, and where PrepareSource works out start and memoryLimit. A typo or later correction on either side would go unnoticed, because nothing ties the two sets of values together.

I'm making the whole constant group internal rather than adding public properties or copying them into a shared static class. The values are an implementation detail of the emulated machine, and internal keeps them inside the assembly. Widening the access on the existing declaration is also the smallest step. 0x38d6, used in Free, has no named constant on CartridgeMachine that I know of, so it stays a literal for now. It probably deserves a name later. No behaviour should change. A test should confirm that Free, CurrentLine and the program-size check in PrepareSource still give the same results on a freshly booted machine.